Two actions in the subset viewer crash. Opening the signing form passes the grid's data as a view where a table is expected. Running a button with no process list configured throws on the null check. Both should work without errors.

When the signing form xEBD440010 opens, the code assigns Me.SubSetGridView.DataSource straight to dtPendienteXFirmar. The grid's source is probably a DataView, not a DataTable. The implicit conversion then fails at runtime, or hands the form the wrong object. The fix is to cast the source to DataView and call ToTable(). That gives a table holding only the rows the view currently exposes, so the signer sees what the grid shows, filters and all. Passing the underlying Table instead would drop that filtering. It would also let the form work on the live table.

The second problem is in the reload check after a button runs. It tests Not m_Subset.Processes Is Nothing And m_Subset.Processes.Count > 0. VB's And evaluates both sides, so a Nothing Processes list throws on Count. Switching to AndAlso short-circuits the check. I leave the inner And in the ProcessName test alone. A test should open the viewer with no processes configured and run a button. Another should open signing on a filtered grid and check that dtPendienteXFirmar is a DataTable of the visible rows.